The field test has no coverage of picking up an item drop in the world. I want it to check that when the player touches a usable potion drop, the potion lands in the first empty item slot and the drop object is destroyed. That guards the pickup flow against regressions.

Right now the test checks the player's starting hp and that `DataItem.Instance.slotCode[0]` is empty. Then it goes straight to town-mode item use through slot II. Nothing in between exercises the path where a world drop becomes an inventory entry. So I'm adding that scenario before the town-mode section. I build a "Potion Drop" prefab through `Resources.Supply` and give it the sprite, rigidbody, circle collider and `ItemPropertie` components. I instantiate it and set it to `itemName` "Potion", `isUsable`, and a `destroyTime` of 10.

Before the player enters it, I run the engine for 0.6 seconds. The pickup probably ignores contact until a short delay has passed, so this keeps the test from depending on that timing. Next, `World.Enter(potion, player)` simulates the trigger. Then I assert that slot 0 reads "Potion". I take one `EngineHost.Step()` so the deferred destroy can happen, and check `potion == null` with Unity's overloaded equality. The later slot II checks still assume slot 1 is set by hand, and that stays as it is.